Template handles that contain a backslash, such as "sub\form", or that are rooted paths are not rejected. On Windows they can reach outside the forms folder or take a different path than intended. Such handles should be reported as not found, just as ones with '/' or a dot are.

The guard before the template lookup is meant to turn away any handle that looks like a path or carries an extension. It checks for Path.PathSeparator, Path.AltDirectorySeparatorChar and ".". But Path.PathSeparator is the separator for lists of paths (';' on Windows), not the directory separator. So on Windows a handle with a backslash slips through, and only '/' is caught. The comment repeats the same confusion. The fix is to check Path.DirectorySeparatorChar instead. I also add Path.IsPathRooted, because a drive-relative form like "C:form" has no separator or dot, yet it is still rooted on Windows. I update the comment to describe the actual rule.

One side effect needs a look. Characters that were rejected only because they equal Path.PathSeparator (';' on Windows, ':' elsewhere) are no longer caught by this check. I should check whether the code after the guard copes with them. Tests should cover several cases. Handles such as "a\b" on Windows and "C:form" should be reported as not found. A handle with '/' or a dot should still be rejected. A plain name should still resolve.